Resizing fonts across a form leaks GDI handles. Every label, button, checkbox, radio button, combo box, date picker and text box calls CreateGraphics several times and never disposes the result, and the combo box does it again for each item. On large forms, or after repeated rescaling, this drives up handle use and can exhaust the GDI handle limit. Measurement should release its graphics resources promptly. Separately, label wrapping compares the text against the form's width rather than the label's own width, so labels wrap or fail to wrap wrongly. Wrapping should follow the label.

Every per-control resize routine follows the same steps. It sets the new font through Change_Font_Size, then measures the control's text, the width of "_" (one character unit) and the height of "|" (one line). Each measurement calls CreateGraphics again on the control, and none of those Graphics objects is disposed. A label resize makes three of them. A button, checkbox, radio button or date picker makes three. A text box makes four, since it measures before and after the font change. A combo box makes three plus one for every item in Items. Each one holds a device context until the finalizer runs. That is the leak: GDI handles pile up far faster than the garbage collector frees them, and a form full of controls being rescaled can reach the process handle limit.

The fix is to create one Graphics per measurement phase and wrap it in a using block, so Dispose runs as soon as the sizes are read. I keep the using blocks small. Only the MeasureString calls go inside, and the assignments to Height and Width stay after the block. Setting size properties can trigger layout or repaint, and I don't want to hold a device context open while that happens. For the combo box, the foreach over Items goes inside the same block, so the whole item scan reuses one Graphics and no longer creates one per item. I could instead cache a single Graphics for the whole form, or use TextRenderer.MeasureText, which needs no Graphics at all. But TextRenderer measures with GDI rather than GDI+, and its widths would differ from what the current sizing constants were tuned against. One short-lived Graphics per control keeps the numbers the same.

The text box is the one case needing two blocks. Its character ratios are taken with the old font, the font is then changed, and the unit sizes are measured again. Graphics created before the font change is still tied to the same control, and I pass txt.Font explicitly to MeasureString, so one Graphics would technically work for both. Two blocks match the two phases and keep the ordering obvious, so I use two.

The label routine also has a logic problem. It decides whether to wrap by comparing text_size.Width with this.Width minus four character units. this.Width is the form's width, not the label's. A label narrower than the form does not wrap when its text overflows the label but still fits within the form's width less four units. The comment right below it already talks about the label's width ("label 240 wide"), so the intent is clearly lbl.Width. I switch the comparison to lbl.Width. I also require lbl.Width - ll * 4 to be positive before taking the wrapping branch. A tiny or zero-width label, which can occur before layout, would otherwise reach the line calculation, which the comment example describes as a division by that available width (500 / 200 + 1). A zero or negative divisor would break that calculation or give nonsense. When the available width is not positive, the label simply skips the wrap branch.

Nothing outside these resize routines needs to change. The values written to Height and Width are the same as before for every control except labels.

A test should rescale a form with many controls, including a combo box with many items, several times. It should check that the process's GDI object count stays flat. For labels, it should check three cases: a label narrower than the form now wraps when its text is wider than the label minus four units; a label wide enough for its text does not wrap; and a label whose width is at most four character units skips wrapping.